The tray icon tooltip always reads "notizi 1.3.0", no matter which build is running, so after any version bump it reports the wrong version. It should show the real version of the running build next to the active profile name. The database submenu also carries an unneeded closure workaround that should go as part of the same tidy-up.

In RefreshMenu, TrayIconService sets _icon.Text to a hard-coded "notizi 1.3.0 – " followed by the active profile's name, passed through Truncate with a limit of 63. The literal goes stale whenever the version changes. I will read the version from BuildInfo.Version so there is one source of truth rather than a second string to keep in sync. Truncate still caps the text at 63 characters. A longer version string leaves less room for the profile name, which is acceptable.

While I'm in the file, the Datenbank submenu copies profile into a local called captured "for closure" before wiring item.Click. A C# foreach variable is already fresh on each iteration, so each lambda can capture profile directly and still switch to the right database. This matches the rename and cleanup work in the other files. A test should check that the tooltip contains BuildInfo.Version and stays at 63 characters or fewer. It should also check that clicking each menu item calls SwitchDatabase with that item's own profile, not the last one.